The enumeration has no member for fire doors and cannot tell apart rectangular openings, sleeves, voids and penetrations hosted in rectangular elements. Annotation and classification code therefore cannot recognise these element kinds. Add identifiers for them so they can be tagged and handled like the existing categories.

The enum in SolteNo.Enumerations assigns explicit integer values by range. The 930s hold miscellaneous items like CFD (935), AnchoredAirTerminal (936) and CeilingAccessPanel (937). The "OPENING PARENT ANNO" block starts at Rect_Wall_Opening = 950 and runs through Rect_Duct_Opening = 954. Unknown sits at 999 inside the 900–999 range. Fire doors have no value, so I give FireDoor the next free slot, 938. For the four new rectangular-host opening kinds I continue the opening block at 955–958. That keeps each new member next to its siblings, so range-based grouping still places it correctly. Appending elsewhere or reusing numbers would break that grouping, and the numbers may also be persisted somewhere.

The values are explicit, so existing members do not shift. I still need to check that no other member already uses 938 or 955–958. Switches, mappings or tag lookups that cover the opening parent types probably need cases for the new members, and I need to look at those. A test should pin the numeric values and confirm that each new member falls inside its intended range and not in the Unknown handling.